The department-selection step crashes with a null reference when the context has no department list at all and no current department is set. It should fail gracefully, falling through to its normal "no department chosen" outcome instead of throwing.

The method first returns false when Context is null. It returns true when CurrDeptInfo is already set and CurrDeptInfos is null. After that it reads CurrDeptInfos.Count twice: once to auto-pick the only entry, once to open a TreeSelectDlg when there are several. The early return only covers the case where a department is already set. If CurrDeptInfo and CurrDeptInfos are both null, execution reaches the Count check and throws. I could add a separate early return for that case. But what the method should return when nothing is selectable is decided further down, in code I still need to read, so I would be guessing.

Instead I guard each Count access with a null check on CurrDeptInfos. The null-list case then skips both branches and lands on whatever the method already does after them, and the one- and many-item paths stay as they are. A test should run with both fields null and expect no exception. It should pin the return value to whatever the code after those branches produces, probably false.